The Language files in the syntax analyzer carry using directives that are no longer needed, and some point at namespaces that may be missing or renamed. This clutters the files and can trigger warnings or build errors. Each file should keep only the imports it actually uses.

This file, in the Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language namespace, imports Log, Extensions, the odd un-prefixed TISIS.ISOAnalyzer.Data, Syntax, Translators and Data.Geometry. Its body probably draws only on Data, Functions, SyntaxAnalyzer.Data, Cycles and Media3D. The other Language files are being cleaned the same way, and three of them also get small code edits alongside. The plan for this file is to drop the unused imports and touch no code. Commenting the imports out would leave the clutter, and a project-wide global using would hide real dependencies. Trimming them one file at a time keeps each file's true dependencies visible.

The risk is removing a namespace that still supplies an extension method or a type that is resolved only through that import. So I still need to check whether anything here calls an extension method from Extensions or uses a geometry type. The real test is a clean build of the whole project with no new unresolved symbols and no change in overload resolution. After that, the existing syntax-analyzer tests should pass unchanged.